The list-building loops in the game list form create each course and song item in a local called `obj`. That name says nothing about what it holds, and it is easy to confuse with other objects in the surrounding callback code. Each instantiated list item should have a clear, descriptive name, matching the other list forms, while the screen behaves exactly as it does now.

In `UIGameListForm`, the course branch (when `is_update` is set) and the song loop each do the same thing. They instantiate the prefab `go`, parent the copy under `ContainerCourse` or `ContainerSong`, reset its scale, and call `Init` on `UICourseItem` or `UISongItem`. The song loop also names each copy by its index. Both loops run inside response callbacks. A name as generic as `obj` gives no hint that it is the freshly cloned row, and it could probably clash with an outer or lambda-scoped `obj` if the surrounding code is ever edited. I rename it to `itemGo` in both places and change nothing else.

The same pattern appears in `UIPkCourseSelectLevel2Form` and `UIPkCourseListForm`, so I rename there too for consistency. In `UIPersonSongListForm`, the centre-child getter uses `obj` for the child it fetches, so `child` reads better there. This is a pure rename, so no logic, bounds or ordering changes. A check only needs to confirm that the project still compiles and that both lists fill with the same items in the same order, with song items still named by index.